The camera's NewFrame and NewStill events break as soon as more than one subscriber is attached. Raising them fails instead of notifying anyone. Every subscriber should receive each frame and still, and the handlers should still run off the capture loop so capture is never blocked.

Today OnNewFrameAcquired and the still-raising method call BeginInvoke directly on the event delegate, after a null-conditional check. That works with a single subscriber. With two or more, the delegate is multicast, and asynchronous BeginInvoke only accepts a delegate with exactly one target, so it throws (an ArgumentException, as I understand it) and no handler runs. The fix is to copy the event into a local, return early if it is null, and then call BeginInvoke on each entry from GetInvocationList. The local copy also keeps the null check and the loop working on the same snapshot while subscribers come and go. I could switch to Task.Run or ThreadPool.QueueUserWorkItem, but the existing comment describes the BeginInvoke-on-pool-threads design, so I keep that mechanism and change only the fan-out.

EndInvoke is still never called, so handler exceptions are not observed, the same as before. All handlers now get the same args instance at the same time on different threads. That is probably fine if NewFrameEventArgs is only read, but it needs a check. Tests should cover zero subscribers (a no-op), one subscriber, and two subscribers on both events, with every handler invoked and nothing thrown.